The tracking view's archive viewer is still wired to the old archive viewer API, which has been reworked. The view needs to keep building its settings and moving to a pattern's time against the reworked API. Otherwise it no longer compiles, and jumping to a tracked pattern's moment stops working.

The tracking view builds its ArchiveViewerSettings by passing in an ArchiveReceiver made from archiveFramesReceiverFabric, channelsConfigReader and multiServerConfigReader. When the current pattern is on the channel already open, it calls ArcViewer.FindFrameNearestToTime with the pattern time. The archive viewer component is being reworked. Its settings now probably take a presentation fabric (ArchiveViewerPresentationFabric) built from the same three dependencies. The method that seeks to a time is now MoveToNearestVideoFrame. So this view has to follow both changes. The constructor arguments stay the same, so only the type changes. The GoToChannel branch for a different channel stays as it is.

I'll rename in place rather than add an adapter here, since the view only consumes the API. Other users of ArchiveViewerSettings and of the old seek method probably need the same update and should be searched for. A test should check that selecting a pattern on the current channel still lands on the frame nearest CurrentPatternTime, and that a pattern on another channel still switches channel.